The Gradient UI effect breaks when every vertex of a graphic has the same y position. The height is zero, so the lerp factor is not a number and the colors come out wrong. Such flat meshes should get a defined color, the bottom color, instead.

Right now, in the loop over `vertexList`, each vertex's color is `Color32.Lerp(bottomColor, topColor, (uiVertex.position.y - bottomY) / height)`. When all vertices share one y, `height` is zero. The division then gives NaN, or an infinity if the numerator isn't zero, and that value goes straight into the lerp. The existing comment even admits that the factor isn't a number in this case. A degenerate or collapsed mesh, such as an empty text or a zero-height rect, can end up with undefined vertex colors.

I'll guard the factor at the point of use. If `height > 0` I divide as before, and otherwise I pass 0 so every vertex gets `bottomColor`. I could return early before the loop instead, but that would leave the vertex colors untouched rather than giving a predictable result. Checking `> 0` and not `!= 0` also covers a negative height, if that can happen. I'll update the comment to match. A test should build vertices that all have the same y and check that each one comes out as `bottomColor`. It should also confirm that a normal mesh still lerps, so a midpoint vertex gets the halfway color.